Turning a userAccountControl attribute into the bit string that the enabled check tests is written out again and again. The user paged search, the user lookup, the detail loader and the user and computer searches in the directory browsing code each carry their own null-or-empty guard and int.Parse. The copies are identical today, but any fix to how a missing or odd value is handled has to be made in five places. The wanted outcome is one shared conversion from the raw attribute text to the bit string. A missing value must still give an empty string, and every caller must behave exactly as it does now.

Each place that reads userAccountControl does the same three things. It fetches the attribute with DirectoryHelper.GetAttributeString. It maps a null or empty result to string.Empty. Anything else goes through int.Parse and into DirectoryHelper.ToBinaryString(int). The result is passed to HasFlagAtOffset2 or stored in details.UserAccountControlBinary. The detail loader differs only in starting from details.UserAccountControl, which by then already holds the raw numeric string.

There is no bug to fix. The problem is duplication, and the guard is the part most likely to drift. I want the guard in one place, so I'll add a string overload of ToBinaryString next to the int one in DirectoryHelper. It returns an empty string for null or empty input and otherwise parses and delegates to the int version. Each caller then becomes a single call on the attribute text. I considered a helper that takes the attribute set and the attribute name. But the detail loader already has the raw string rather than the attribute set, so an overload on the raw value fits every caller, including that one. Keeping the name ToBinaryString also reads naturally at the call sites.

Behaviour must not move. Empty and null still give an empty string, and HasFlagAtOffset2 sees that exactly as before. Non-numeric or out-of-range text still throws from int.Parse, because I'm moving the parse, not softening it. Whether that throw is acceptable is a separate question. Overload resolution is a risk: the value from GetAttributeString and details.UserAccountControl are probably typed as string, so the string overload should be chosen. A null literal would not be ambiguous, since null cannot convert to int, and no caller passes one anyway. The comments at the call sites about an empty bit string stay accurate. All five sites across the two files move to the new overload together, so no hand-written guard is left.

A test should pin the new overload down directly. Null and empty should each give an empty string. A numeric string such as "512" should give the same result as ToBinaryString(512). A non-numeric string should still throw the same exception int.Parse throws. One caller-level check would be useful too: a user with no userAccountControl should still get the same enabled state as before.